The code base is full of redundant casts that the compiler and analyzers flag as unnecessary. Examples are method groups and lambdas wrapped in explicit delegate casts before being passed to BeginInvoke, plus byte and float casts in a few designer and layout spots. They clutter the code and bury real warnings. In this form, the pick handlers for stairs, beam groups, column groups and shells should read cleanly. They must keep exactly the same deferred selection-notification behaviour, including the synchronous fallback when posting fails.

Each successful pick in RenderForm (stair, Jaez beam group, Aamood column group and shell) ends the same way. It posts NotifyAuthoringViewsSelectionChanged through this.BeginInvoke so the notification runs after the click handler returns. If posting throws, the catch calls it synchronously so it is never skipped. The call wraps the method group in an explicit cast to Action. That cast only existed so a method group could bind to the Delegate-typed parameter. The framework the project builds against probably offers an Action-typed BeginInvoke overload, which makes the cast redundant, and the analyzer flags it as such.

I will drop the cast and pass NotifyAuthoringViewsSelectionChanged directly in all four places. I will keep the try/catch fallback and its comment exactly as they are. I am not wrapping the call in a helper, even though the same try/catch pattern repeats. This is a cleanup of casts, not a restructuring, and a helper would widen the change for no gain. The same edit has to go everywhere BeginInvoke receives a cast method group or lambda, across the other forms and controls. That includes the pier and selection handlers that repeat this exact pattern, as well as the unrelated redundant byte and float casts the analyzer reports elsewhere.

The only risk is overload resolution. NotifyAuthoringViewsSelectionChanged is parameterless and returns void, so it should bind unambiguously to the Action overload. The posted delegate and the queued semantics should stay the same. A build with the redundant-cast diagnostic enabled should come out clean. A manual or UI test should still show the authoring views updating after each pick kind, with the update arriving after the tab opens for stair, beam and column picks.